In the Rock Blaster HUD, the score and high-score readouts are right-aligned to a hard-coded x offset of 79 from the left edge. If the play area width changes, these labels drift out of alignment with the playfield. They should line up with the play area's actual width.

Right now the drawing code puts the title and the "leave" prompt at x, and right-aligns the score (at y) and the high score (at y + 43) at x + 79. That 79 is a bare number. It probably stands for the width of the playfield, but nothing ties it to that. If anyone resizes the play area, the right edge of these labels stays where it was. The fix is to use the named play-area width from RockBlasterConstant, which the rest of the game probably already sizes itself by, so there is one source of truth. I would rather not add a separate local constant, because that just hides the same magic number under a new name.

I still need to check that ROCK_BLASTER_PLAY_AREA_WIDTH exists and what it equals. If it isn't 79, the labels will visibly shift. That could be the intended correction, or I may need to account for an off-by-one in how DrawRightText treats its right edge. The vertical offsets (y, y + 43) stay as they are. A visual check should confirm that the score's right edge lines up with the playfield's right border.